The battle code is hard to read because local variables carry generic or meaningless names such as obj, text, b, num, component and localPosition2. They should get descriptive names that say what they hold. Behaviour must not change. The goal is to make the code easier to maintain and review.

In the map-object placement loop, each object spawned through ResourceManager.Spawn ends up in a local called obj. That same name is reused in other files for unrelated things, such as the log objects in the UI log pool. I'll call it mapObject instead. The name then states what the value is when it feeds objTransform and the later Utility.SetLayerRecursively call with LayerConst.Building. The rename is purely local: the parenting to root, the placement and inviolability logic, and the spawn arguments all stay as they are.

I'm doing plain renames, not restructuring or extracting helpers. That keeps each change trivially verifiable and free of behaviour risk. It does not have to go alongside the matching renames in the cut-in and log code. The main edge case is shadowing or collision with an existing identifier in scope, so I'll check that mapObject isn't already used in the enclosing method. Tests only need to show that placement and layering behave exactly as before. A compile plus an existing battle-map load should cover that.